On Mono, our WCF REST service loses request data that .NET passes through. A GET, or a POST without a body, reaches its operation with every parameter null, even values named in the URI template such as the query string. For example, testPush?platform=android&token=abc123 does not see its token. Operations that read HttpContext.Current, such as the conversation reply upload that takes its form and files from it, find it null. These requests should behave as they do under ASP.NET compatibility on IIS. Headers that an operation sets should also reach the client.

Mono's formatter fails on a request without a body, so the Formatter in RestHttpBehavior calls the inner formatter only when a body is present and otherwise leaves parameters as they are. The doc comment states this and says parameters stay null "as on .NET". That was too loose: .NET still binds the URI template variables, and only body parameters stay null. ApplyDispatchBehavior only registers ErrorReply, so nothing sets HttpContext.Current for the operation. Mono runs the operation on a different thread from the request, so it sees null.

For the template values I want to match rather than replace. When the operation's WebInvoke or WebGet has a UriTemplate containing '{', GetRequestDispatchFormatter also hands the Formatter four things: a UriTemplate built from it, the endpoint address as the base, the operation's message parts, and the converter from GetQueryStringConverter. That converter is the same conversion WebHttpBehavior applies to query strings, so ints and other types convert as they would on .NET. In the bodiless branch I match message.Headers.To against the template and set each part whose name is among the BoundVariables. A failed match, or a part with no value, leaves its slot null. If To is missing, nothing is bound. The existing wrappedParts path only applies to templates without '{', so the two settings do not overlap.

For HttpContext I add an ICallContextInitializer to every DispatchOperation. Mono does not expose the request's HttpContext publicly. Its request context probably carries it as Context.Source, so I reach it by reflection over public and non-public instance properties. I still need to confirm those names on the Mono build we run. If the lookup finds nothing, BeforeInvoke returns null and AfterInvoke does nothing, so other hosts are unaffected. AfterInvoke restores the previous HttpContext.Current.

I cannot simply hand the operation the source context. Mono's host writes the reply itself and fails if the operation has flushed the real response. So the operation gets a new HttpContext built from the source's HttpRequest and a fresh HttpResponse over TextWriter.Null. Form, files and query still come from the real request. After the call, I copy the headers the operation added onto WebOperationContext.Current.OutgoingResponse, value by value, so that multi-valued headers survive. One problem remains: a fresh response adds headers of its own when flushed, and the reply already has those. To filter them out, I flush a blank response in BeforeInvoke and record its headers as "name: value" strings. In AfterInvoke I skip any header that appears in that set. This is more robust than hard-coding a list of header names.

Both doc comments need updating. The class summary should say bodiless requests bind their template values and that operations get HttpContext.Current. The Formatter summary should say the same about template values.

The tests should pin these points down. A GET to testPush should succeed using its query token. decrypt?str=abc should answer identically with a "{}" JSON body and with an empty body and no Content-Type. For that, WebHost.Call needs a contentType argument that defaults to application/json. The conversation reply upload should save its file under tmp/ConversationUploads before failing at the database step with 2-communication-001002, so the old assertion that only expected the error becomes a real test. The test_notif check moves to its own test. An OPTIONS preflight should still answer "*" for Access-Control-Allow-Headers. After both the bodiless and preflight calls, ping should still answer OK, which shows the host keeps running.